In the close-bill dialog (ZamknijRachunekFragment), the field that holds the NFC tag authorization method has a typo in its name: "Sutoryzacji" instead of "Autoryzacji". The misspelled name appears everywhere the field is reset, set from the transponder prompt, and switched on when a card is read. It makes the code harder to search and read, and it looks odd next to the correctly spelled transaction-auth field. Please correct the spelling throughout the class without changing behaviour. While there, tidy the stray spacing inside the switch on that field.

The fragment keeps a private short, `SposobSutoryzacjiTagaNFC`, initialised to 0. `FinalizeClose` resets it to 0 before it knows whether authorization is needed. For cases 76, 78 or 80 it opens a dialog asking for the transponder. The OK button sets the field to `_transactionAuthMethod.SAU_SATID`, and Cancel re-enables `_btnClose` and sets the field back to 0. Later, in the card-read path, a `switch` on the field picks the handling, starting with case 78. The only problem is the name: "Sutoryzacji" is a misspelling of "Autoryzacji". The neighbouring type `SposobAutoryzacjiTransakcjiFull` spells it correctly, so a search for the correct word misses this field.

I'll rename the field to `SposobAutoryzacjiTagaNFC` in place and update every reference. That means the declaration, the reset in `FinalizeClose`, the two lambdas in the alert dialog, and the switch expression. I'm not renaming it to something English like `_tagAuthMethod` to match `_transactionAuthMethod`. A smaller, purely spelling fix keeps the change obviously behaviour-neutral and consistent with the Polish naming already in the class. The switch also has odd padding before the identifier, which I'll remove since I'm touching that line anyway.

The field is private and not a property, so nothing outside the class should bind to it. I'll still let the compiler confirm there are no stray references in this file. No values, conditions or case labels change: the reset to 0, the assignment from `SAU_SATID` and the cases stay the same. No new test is really needed. A clean build plus the existing close-bill flow with an NFC-authorized payment type should behave exactly as before.